The customer delivery note (AlbaranCliente) code no longer builds. Its partial class files each declare the same fields again, such as the binding source, the dataset, the client and series text boxes, and the state flags. They also import namespaces that the code does not use, some of which may not resolve. The project needs to compile again with the forms behaving exactly as before, so work on it can continue.

This file is one of several partial class files in the galriVik.AlbaranCliente namespace. Its Declaraciones region declares eRP_ALBARAN_CLIENTEBindingSource, albaranClienteDS, albaranCliente_CodClienteTextBox, albaranCliente_SerieTextBox and flags such as bNuevo, cobrado and es_alquiler. The sibling frmDatosAlbaran partial files declare the same names, so the compiler has to reject the duplicate members. The file also imports namespaces such as iTextSharp, CE_Contabilidad, galriVik.gestiones.Vacaciones, galriVik.PresupuestosTrabajos and ControlFormulario.Util. If any of them no longer resolves, the build fails there too. I could rename or move the fields, but that would change member identity for no reason. What I want is one declaration per member. So I empty the region here and drop the unused imports. The same cleanup goes into the other AlbaranCliente partials, and ctrlListadoAlbaranes becomes partial so its declarations can live in one place.

Before I delete anything, I need to confirm that every removed name is still declared exactly once in another partial of the same class. That covers the non-designer fields too: soloLectura, tipo_alq, the public albaranprohibido, and controls such as treeList1, comboBoxAlbaranes and panelalb. Initial values matter, because some siblings write cobrado = 0m and bNuevo = false. Whichever declaration survives has to keep the same initial value. The check I rely on is a clean build with no duplicate-member or unresolved-namespace errors. After that, I open and save a delivery note to confirm that its state flags still behave the same way.